Unlocking the TianQi and HuanYing tanks checks the cat-claw, cat-cannon and leopard metal/cannon fragment counts against the fixed numbers 8 and 3. The card prize logic makes the same assumption. If a required fragment count is ever changed, these checks fall out of sync. Unlock and prize exclusion should follow the configured fragment maximums, not baked-in numbers.

Today BtpengpengMaoCallBack unlocks TianQi only when GetCatClawFlagement equals 8 and GetCatCaononFlagement equals 3. BtLieBaoCallBack does the same for HuanYing with GetLenpardMetalFlagmentNum and GetLenpardCannonFlagmentNum. UITrueCard repeats these numbers with >= checks to decide when to swap in the FlagmentPrizePoolsNum pools. Because the literals live in several places, changing a required count means hunting them all down, and a missed one leaves unlock and prize behaviour disagreeing. I'm replacing them with Global.Instance.CatClawMaxNum, CatCaononMaxNum, GetLenpardMetalFlagmentMaxNum and GetLenpardCannonFlagmentMaxNum. Global is the obvious single home, since it already owns the counts.

I keep the comparison operators as they are: equality in the unlock callbacks, >= in UITrueCard. Rewriting the unlock check to >= would change behaviour if a count could ever exceed the maximum, so I leave that question open. Global has to expose these maxima, probably with the values 8 and 3 so current behaviour holds. A test should pin down that unlock happens exactly at the configured maxima and not one below.